When the OS environment variable is not set, PlatformUtils fails to initialize because its static constructor calls ToLower on a null value. After that, every use of the class throws. It should still load in that case and report the platform as "other" rather than crash.

The static constructor of PlatformUtils sets OS_NAME by calling System.Environment.GetEnvironmentVariable("OS").ToLower(). When OS is unset, GetEnvironmentVariable returns null, so ToLower throws a NullReferenceException. A throw inside a static constructor leaves the type uninitialized, and every later access to any member fails. That is far worse than simply not knowing the OS.

I'm going to coalesce the null to an empty string before calling ToLower. This keeps OS_NAME a non-null string, so any comparisons against it probably keep working without their own null checks. By the class's own comment, only Other is then true. I prefer this over leaving OS_NAME null, because every consumer would then need a guard. I also prefer it over wrapping the constructor in try/catch, which could mask other failures. USER_HOME has the same nullable source but is not lowercased, so it doesn't throw. A test should clear OS, touch the type, and assert that it loads, that OS_NAME is empty, and that only Other is true.